When the user taps a segment in the button bar, ItemCheckChanged does not report the selection change properly: on release, the newly checked item and the item it replaced are not reported reliably. Each item whose checked state differs from its state before the press should raise exactly one event, so listeners can follow the selection.

On press, the bar remembers the single checked item and unchecks it, so only the pressed item looks checked while the button is held. On release, the loop takes each item's Check as its "old" state. By then the press has already changed those states, so the comparison does not see the real change. The unchecked previous item and the newly checked one are not reported reliably, and events may be missing or wrong. The old state has to come from before the press. I take it from m_oldCheckedItem, treating "was checked" as item == m_oldCheckedItem. I also clear m_oldCheckedItem at the start of every press. Otherwise a press with nothing checked would keep the item from an earlier press and report a change that did not happen.

Tests should pin down three cases. Pressing B while A is checked gives one event for A and one for B. Pressing the item that is already checked gives no events. Pressing with nothing checked gives one event, for the pressed item only, even after earlier presses. The example app now logs segments through ItemCheckChanged, so it relies on this.